The UI project carries stale or ambiguous `using` directives. Some simple type names, like `JobStep` and `AlertProperties`, resolve poorly because a namespace and a type share the same name. Other imports are simply unused. The wanted result: every type reference resolves to the intended persistence-layer class without ambiguity, and unused imports are gone, so the code stays clear and builds cleanly.

In this control, `m_tempStep` is declared as plain `JobStep`, and it relies on `using Quest.DBAdmin.MsSql.SqlNsJM.PL.JobStep;` to find it. The trouble is that `PL.JobStep` is both a namespace and the class inside it. So inside `Quest.DBAdmin.MsSql.SqlNsJM.UI` the bare name is fragile: it can bind to the namespace instead of the type. `AlertProperties` in the alert control has the same problem. The file also imports `PropertiesCreationBase` and `PL.JobProperties`, which I believe nothing here uses any more. I'll confirm that by compiling.

I could add a `using` alias for the type instead. That would still leave the same name meaning two things in the file, though. So I'll write `PL.JobStep.JobStep`, which is short because we are already inside the `SqlNsJM` namespace. The same fix goes in every place that does `new JobStep(...)` and `new AlertProperties(...)`.

Some other places change too. The version lookup in the logger references `AlertPropertiesControl`, and it needs the namespace where that class actually lives now. The `using PL` directive in the connection-properties file should move to the top. Other dead imports elsewhere come out as well.

There isn't much behaviour to test here. A clean build is the main check. Beyond that, I'd confirm that adding a job step still creates the PL object and opens `JobStepControl` as before.